We want a test that plays the story from the end of the tutorial to quest 5 in one game, the way a player does. It has to tap buildings, open their panels, craft at the fletcher, and house and train villagers in the town. Our town tests already drive all of this, but only for their own use. They also always take a fresh villager from the camp, so a refugee who turns up on his own cannot be housed or trained. Crafting should also follow the player's real clicks closely enough that the crafted item's slot can be hurried.

The town test class has small helpers that act as the player does. Tap clicks a building's CommandClick. ActivePanel fetches the open panel of a given type. CraftFromTheWorkshop opens the workshop, picks the item's tab and presses the craft button. HousedVillager builds a house, then moves a villager in through the radial menu. TrainedVillager houses a villager and takes it through the academy. All of them but TrainedVillager, which is already internal, are private to that class. HousedVillager always calls NewVillager(app, hero), so whoever is housed is someone fresh from the camp, or the hero for a hero house. TrainedVillager inherits that. The new story test in the mission tests needs these same moves, so they have to be reachable from there. The same goes for the tutorial tests' PlayTutorial.

I will make Tap, ActivePanel, CraftFromTheWorkshop and HousedVillager internal. I prefer that to copying them into the mission tests: a second copy of the radial and panel clicks would drift from the first the next time the UI changes. Internal is enough because both classes sit in the same test assembly, and nothing outside the tests should use them.

In the story, a refugee arrives by himself, and the test wins his mission. He then waits at the camp and is the one who must be housed and trained as the third archer. So HousedVillager gets an optional villager parameter and uses NewVillager only when none is given. TrainedVillager takes the same optional argument and passes it through. Both parameters default to null, so the existing town tests keep their behaviour without any edits. One case needs care: a given villager combined with a hero. That pairing does not make sense, and TrainedVillager always passes null for the hero. I will leave it unguarded and describe the parameter in the summary comments as "the villager given, who waits at the camp", so callers know the villager has to be unhoused.

CraftFromTheWorkshop currently finds the WeaponCraftItemController for the item and clicks only its grid action button. A player taps the item first and then the craft button. The story test needs the resulting crafting slot, with its HurryButton, to be set up the way the game sets it up after a real selection. That slot state probably depends on the item being selected. So I will click the controller itself, then its action button, and update the summary to "the item's tab, the item and its craft button". I still need to check that selecting the item does nothing odd in the town tests that already call this helper. If selection only updates the panel's current item, they should be unaffected.

The helper still leaves the workshop's panel open and still returns it. The caller can then find the UISlotControl and its current item's HurryButton, and close the menu itself. I am keeping that contract unchanged.

The real proof is the story test. It upgrades and hurries the fletcher, crafts the level-2 bow and hurries it for amber, and checks that objective 1000 is complete and that amber went down. It also houses and trains the refugee it was given and asserts that no exception is logged along the way. The existing town tests for housing, training and crafting must still pass without changes. That confirms the defaults left them as they were and that the extra item click is harmless there.